Opening a club's single forum topic page with no topic selected, for example via a bare link carrying only the club, crashes when the breadcrumb is built. That page should show the club page's own breadcrumb instead. The single event, single image and profile blog entry pages have the same crash and need the same fix.

ClubSingleForumTopicPageType returns SelectedTopic.Header from GetDynamicBreadcrumbName and SelectedTopic.GetUrl() from GetDynamicBreadcrumbUrl without checking for null. Its own summary comment already admits that it throws when no topic is selected. Whenever the request names only a club, SelectedTopic is null and breadcrumb rendering fails. The natural fallback is what ClubPageBase already returns, so with no topic I'll return base.GetDynamicBreadcrumbName() and base.GetDynamicBreadcrumbUrl(). I prefer that to an empty string or a made-up label because the crumb then still points at the club. I'll also rewrite the summary comment so it describes the fallback rather than the exception.

ClubSingleEventPageType and ClubSingleImagePageType follow the same pattern with SelectedEvent and SelectedImage, and ProfileBlogEntryPageType does the same with SelectedEntity for the name, so they get the same guard. The test should create each club single-item page, set the current request to carry only club=<id>, and check that the name falls back to the base value (probably null) and the URL ends with the club query string. It also needs to reset HttpContext.Current afterwards.